The road readout, which reports what is ahead in each lane, looks up the taxi's BoxCollider bounds twice. For every building part, cargo and pickup it then fetches the same BoxCollider up to three more times while filtering and measuring distances. That is wasteful for something that may run often. It also makes the query harder to read, because every step goes back to a GameObject just to get its collider. I want the report to produce exactly the same lane summary and distances, with each collider fetched only once per object.

Right now the road description reads the taxi's `BoxCollider().bounds` twice, once for `front` and once for `back`. It collects `seen` as tuples holding a `GameObject`. The `nearest` query then calls `GetComponent<BoxCollider>()` on that object for `enabled`, again for `bounds.max.z`, and again in the `Select` for `bounds.min.z`. That is three component lookups per candidate, plus a `bounds` computation each time. Nothing is wrong with the output; the cost and the noise are the problem.

I'll read the taxi bounds once into a local `Bounds` and derive `front` and `back` from it. For the candidates, I'll store the `BoxCollider` itself in the tuple instead of the `GameObject`. The collider still gives me `gameObject.activeInHierarchy` for the active check, so no information is lost. I could keep the `GameObject` and cache the collider in a separate field, but that widens the tuple for nothing, since the collider reaches everything the query needs. I'm deliberately keeping the lookup at collection time rather than in the query, so each object is queried once. `bounds` is still read inside the query, because whether a collider is enabled and active has to be checked before its bounds mean anything.

One edge case: if any building part, cargo or good lacks a `BoxCollider`, `GetComponent` now returns null when the list is built. The filter would then throw on `s.box.gameObject`. Before, it threw on `GetComponent<BoxCollider>().enabled`, at much the same point, so behaviour is probably unchanged. It's worth confirming that every child under buildings carries a collider. Nothing outside this method uses the tuple, so no other code needs to change. A check should show that the per-lane output, meaning nearest item per lane and order with its clamped distance, matches the current output for the same scene.